Level timers display wrong once a run lasts a minute or more. The elapsed time is turned into centiseconds and printed as a plain number in a "00:00:00" mask, so 75 seconds reads as "00:75:00". The per-level totals on the results screen have the same fault. Times should read as real minutes, seconds and hundredths. A finished level should also stay finished: moving afterwards, or falling off, must not re-trigger the end or fail the level.

Right now `Timer.ShowTimer` and `SaveTimeWhenLevelComplete` multiply the truncated seconds by 100 and format the result with "00:00:00". That only looks like mm:ss:ff while seconds stay under 60, because nothing ever carries seconds into minutes. `AllLevelTimes` sums `levelsDouble` and formats it the same way. The test mirrors the bug: Job8 strips the colons, adds the numbers and re-formats them. I am moving all of these to a `TimeSpan` formatted as mm\:ss\:ff. `levelCompleteTimeDouble` keeps its centisecond value, so the total just becomes `FromMilliseconds(Math.Round(temp) * 10)`. Rounding avoids floating-point drift from turning 12.34 into 12.33.

The current tests never run a level for long, so they never catch the carry. I am prefixing `keysThatPassEveryLevel` with a long idle step, probably enough to push each level past a minute. Job8 should compute its expected total by parsing each stored string with `ParseExact` and summing ticks, so it checks real time arithmetic. Job6 should also keep playing after the finish and assert that the end screen still shows the same level and time. That means `EndTrigger` must ignore a second entry once the game has ended or the level is complete. `GameManager` must also stop ending the game after `levelComplete`, so falling afterwards cannot overwrite a finished result.